When saving a new model in the model properties grid, a save that gets refused leaves NewRowIndex at -1. The next save then appends an extra, duplicate row instead of reusing the new model's current row. Saving a new model should place its ID in the row already there.

Right now the save handler checks NewRowIndex, and when it is -1 it calls DGVModelProperties.Rows.Add so the new ID has a row to land in. That is fine when no grid row exists yet for the model. But a new model, where mvarModelCodeID is 0, already has its row: the current row of the grid. After a refused save, NewRowIndex is probably reset to -1 somewhere else. So the retry adds a second row, and the grid ends up with a stray entry.

The smallest fix is to set NewRowIndex to DGVModelProperties.CurrentRow.Index first, but only when it is -1, the model ID is 0, and a current row exists. After that, the existing Rows.Add fallback still runs for every other case. The null check on CurrentRow keeps an empty grid on the old path. A test should refuse one save of a new model and then save again. It should check that the row count does not grow and that the ID lands in the current row.